The Serializer doc comments say "ishortstring", which means nothing to a reader. Deserialize<T> also names its input xmlText even though it takes Base64. Callers are misled about the format they must pass in. The comments and parameter name should say Base64 plainly.

ObjectToStringSerialize is described as "class > ishortstring" and Deserialize<T> as "ishortstring > class". What "ishortstring" is meant to say is unclear. Deserialize<T> takes a parameter called xmlText, but it passes that value straight to Convert.FromBase64String before reading it through a MemoryStream. So the name describes XML when the method actually expects Base64 text. I'll reword both summaries as object-to-Base64-string and back, rename the parameter to base64Text, and drop the System. prefix on Convert. Dropping that prefix only works if a using System directive is already present, which I still need to confirm at the top of the file.

Renaming a parameter is not entirely free. Any caller that passes xmlText as a named argument would stop compiling, so I need to search for such calls. Positional callers are unaffected. The null-or-empty check and the decoding behave exactly as before. A round-trip test is enough: serialize an object, deserialize the string, and confirm the two match. I should also check that null and empty input still skip the decode path as they do now.